The configuration add dialog is a UserControl with its own Add button, but the helper that enables or disables that button is still named after a dialog "primary button". That name is misleading to anyone reading the code. Rename the helper so it says what it actually controls, with no change in behavior.

ConfigurationAddDialog is a UserControl, not a ContentDialog. The helper UpdatePrimaryButtonState checks whether AddButton is not null before changing its state. So the "primary button" wording probably dates from when this was a ContentDialog with a PrimaryButton, and it now points readers at a concept the control no longer has. The helper is called in four places: the loaded handler after selecting the suggested option, the selection-changed path after Bindings.Update, the clear/reset path, and SelectOption after ValueText is set from the option's DefaultValue. Renaming it to UpdateAddButtonState ties it to the button it touches.

I keep the body as it is, including the null guard on AddButton, since early calls can happen before the template elements exist. This is a rename only, so there is no new logic to test. What matters is that every call site follows the new name. Other files in the project may also mention the old name, in comments or in related dialogs, and those need a search. Existing behavior around the Add button's enabled state should stay the same.